In the device catalog code, the two lookups that pick a manufacturer's array both keep their working array in a local called `peak`. One lookup returns a manufacturer's display names. The other checks whether a model belongs to a manufacturer. The name `peak` says nothing about what the array holds, and the same word means something different in each method, so readers have to trace the if-chains to understand the code. Please rename these locals so each one describes its contents. Behaviour must not change: the same arrays, the same null result for an unknown manufacturer, and the same true/false answers.

Both methods in this region work the same way. They declare a string array local named `peak`, set it to null, and then run a series of independent if statements that compare `manufacturer` with either a literal ("Apple", "Motorola", "Nokia", "Palm", "RIM", "Sony") or a constant (ManufacturerHtc, ManufacturerLg, ManufacturerSamsung). A match assigns that manufacturer's static array. The first method assigns the display-name arrays and returns `peak`, which is null when nothing matched. IsModelOfManufacturer assigns the model arrays, returns false if `peak` is still null, and otherwise walks it by index looking for an exact match on `model`.

The only problem is the name. `peak` holds display names in one method and model ids in the other, and neither meaning fits the word. I'll rename the local to `manufacturerDisplayNames` in the first method and `manufacturerModels` in IsModelOfManufacturer. Each name matches the family of static arrays it receives, such as `appleDisplayNames` and `appleModels`.

The code suggests bigger cleanups too. The two chains could become else-ifs, a switch, or a dictionary keyed by manufacturer, and the model search could use Array.IndexOf or Contains. The mix of literals and constants could also be made consistent. I'm leaving all of that alone on purpose. The existing comments note that the checks are independent ifs that can match at most once, and that the literals must stay equal to the constants. Changing the control flow would put behaviour at risk in what is meant to be a naming pass. This fits the broader rename going on around it, such as `encoderViewController` becoming `encodingSession` and `objects` becoming `profiles`.

The edge cases must come through unchanged. An unknown manufacturer still returns null from the display-name lookup rather than an empty array. In IsModelOfManufacturer it still returns false before the loop runs. A null `model` behaves as before, because C# string `==` returns false when comparing null with a non-null element. The rename touches every use: the declaration, each assignment, the null check, the `.Length` bound and the indexer. Any use I miss would fail to compile. Both names are method locals, so nothing outside these methods needs to change. I'll still search the file for any other `peak` that deserves the same treatment.

Tests should pin the observable behaviour. For each of the nine manufacturers, the display-name lookup should return the expected array by reference, and an unknown name should return null. IsModelOfManufacturer should return true for a model listed under its manufacturer and false for that model under a different manufacturer. It should also return false for an unknown manufacturer and false for a model string that appears in no list.